The tests that push back a vector's own element when its storage sits above 2GB use sizes that are too small to reliably place the buffer at or above 0x80000000. The reservation sizes should be large enough for the above-2GB path to be exercised dependably.

AccountListPushBackOfItsOwnElementAbove2GB reserves 700 accounts with kcm. It asserts that the buffer's start word is at or above 0x80000000. It then fills the list to 700 with kbr and pushes an element taken from the list's own storage. That push forces a reallocation while the source pointer still points into the old buffer, and the test expects size 701 and capacity 1050, which is 1.5× growth. The weak point is the first assertion. A 700-element block probably isn't always placed that high, so the test can fail on its precondition or never reach the code it is meant to check.

I'll raise the reservation and the fill target to 1400 together. The expected results become size 1401 and capacity 2100, keeping the same 1.5× growth. The checks with Recs.Check stay as they are, and the final above-2GB assertion stays too. The external-link test in the journal line tests has the same setup, so it moves from 4000 to 7000 and its capacity expectation becomes 10500.